When the scheduled accounting run sends a payout to Navision Stat in a batch, the citizen's notification mail carries a link that is only a bare relative path, such as "/sager/<number>". Nothing about it tells the mail client which site it belongs to, so the citizen cannot follow it. Links in mails sent while handling a request are fine, because they use the request's scheme and host. Mails sent outside a request should also carry a full link, built on the address the server listens on. A test should cover this.

Today CaseFileMails builds each link in Link(path). It takes the current request from IHttpContextAccessor and combines its scheme, host and PathBase with the path. When there is no HttpContext it falls back to "/" plus the path. That fallback is exactly the case of the background AccountingBatchSchedule. Its RunAsync sends the reimbursement notification with no request around it, so the citizen gets a host-less link in the mail body.

Outside a request, the only thing that knows where the app is reachable is the hosting server. I can inject IServer into CaseFileMails and, when there is no request, take the first entry of IServerAddressesFeature.Addresses as the base. I considered a configured public base URL instead. That would be cleaner for a deployment behind a proxy, but it adds a new setting that every environment must fill in. The listening address is already known, so I am using it. If the feature is missing or the address list is empty, the base is empty and the link falls back to "/" plus the path, which is no worse than today. An address without a path keeps the link well formed. The request path still wins whenever there is a request, so mails sent during requests do not change.

CaseFileMails gets a new constructor dependency. If it is resolved through DI, IServer is already registered by the host, so probably nothing else needs wiring. Any place that constructs it by hand still needs a look.

The test belongs in the existing batch test in AccountingTests. Before RunAsync, it gives the citizen a profile e-mail through UserService, because notifications go to the profile address. Under the test host the address list may be empty, so it adds a known address to the server's IServerAddressesFeature. After the run, it reads the outbox folder of the OutboxEmailSender, keeps the .txt mails that start with "To: <address>", and asserts there is exactly one. That mail must contain a line that starts with the added address followed by "/sager/" and the case number. This pins down both the full base and the path. A small Mails(to) helper keeps the outbox reading out of the test body, and the class summary gets a note about the mailed link.